In the virtual invoice supply list, a row whose supply has no matching digital ticket status sometimes shows the edit and exclude options, or hides the register option, carried over from whichever row last used that list item. Every supply without a status entry should consistently show as not subscribed: register visible, edit and exclude hidden. Otherwise users see actions that do not fit the supply.

In the bind method the adapter looks up a DigitalTicketStatus by matching NumeroSuministro to the supply's CodigoSuministro. When one is found, EstadoSuscripcion drives the six views: registerTextView, arrowRightRegister, editTextView, arrowRightEdit, excludeTextView and arrowRightExclude. When the lookup returns null, nothing is assigned. The existing comment even says so: a recycled holder keeps the buttons of its previous row. Since RecyclerView reuses holders, a subscribed row scrolled off screen can leave its edit/exclude state on an unrelated supply.

I could skip the null branch by coalescing to a default status object, but I'd rather not build a fake model entry. An explicit else that sets all six views to the not-subscribed state, the same result as EstadoSuscripcion being false, is clearer. I'll update the comment to describe the new behavior. The mapping has to mirror the EstadoSuscripcion false case exactly: register and its arrow visible, the other four gone. Other per-row state set elsewhere in this method probably doesn't need the same treatment, but it's worth a quick check. A test should bind a holder to a subscribed supply, then rebind it to a supply with no status row, and assert that register is visible and that edit and exclude are gone.